When a call to the Brisavio service fails and the client's channel ends up faulted, disposing the client afterwards throws. That exception replaces the error result we meant to return, so callers see an unexpected crash instead of a ClientResult with ErrorNumber and ErrorMessage set. A failed service call should always come back as a normal error result, and the faulted client should be cleaned up without throwing.

Every service method builds a client, gets an auth header and passes a lambda to HandleClientCall. The one-parameter overload forwards with a null transform to the generic one. That one runs the call, catches failures (for a communication error it sets ErrorNumber to CommunicationError and copies the exception message), then runs the transform even when the response is null. The helper never sees the client, so it cannot tell that the channel has faulted. The client is then disposed by the caller. A WCF-style close on a faulted channel throws, and that throw probably escapes and hides the result we built.

The fix belongs in the helper because every call site goes through it. I will pass the client in as an ICommunicationObject. After the catch blocks, if client.State is CommunicationState.Faulted, I call Abort, so the caller's later dispose has nothing left to close. The other option is wrapping each call site's disposal in try/catch with an abort. That repeats the same logic at every method and is easy to forget when a new one is added. I only abort when the state is Faulted: a healthy channel still closes normally, and aborting it would needlessly drop a clean shutdown. The transform still runs after this step, with a null input on failure, as it does today.

Both overloads gain the client parameter, the doc comment gets a param entry, and every call site must pass client. The other client class has an identical helper, so it needs the same change, and its comment should then say "three-argument overload". Tests should check that a faulted client is aborted and the error result comes back intact, and that a successful call never aborts.